The test that checks the app connects through the version suffix also tries to check its log output, but only when it happens to be the first test to create the app in the process. Otherwise that part checks nothing, and it swaps a process-wide logging hook while it runs. I want the test to check only what holds on every run: the app's version and the two object factories.

Right now AppConnectsThroughTheVersionSuffix calls Photoshop.Application.Reset(), then points CEHWindowUtils.m_CallbackLogger.m_LogDelegate at a local list. It reads EvvezoPSWrapper.App and checks the version "15.0.0", a Version of 80, and that GetActionDescriptor and GetPhotoshopSaveOptions return the right types. It asserts on the "Found compatible photoshop version" line and on the absence of EH_LOG_ERROR lines only when the list is non-empty. Its own comment says why: the app is made once per process, so only the test that makes it sees the log lines. Whether that half checks anything depends on test order. It also sets a static delegate and then nulls it in a finally block. If tests run in parallel, that could pick up other tests' lines or wipe a delegate another test has set.

I could make the log check reliable by forcing a fresh app each time. But Reset() probably resets only the fake application, not whatever EvvezoPSWrapper caches, so that would mean adding a reset hook to product code just for one log line. I'd rather drop the log capture entirely and keep the four assertions as they are, unconditional and free of the try/finally. The System.Collections.Generic import is no longer needed. System.Linq stays, probably because other tests in the file still use it. After the change, the test should pin down the version string, the numeric version and the two factory return types.